The Home button on the steam trap details page does nothing. On the trap list and on the savings sheet, Home takes the user back to the main page. From the trap details page there is currently no direct way back. Home there should behave the same way, saving what was entered before leaving, so that navigation is consistent across the steam trap screens.

SteamTrap2 already wires its nav bar's SaveClicked event to cmdSave_Click. Nothing in it handles SpcNavBar1.HomeClicked, so pressing Home is ignored. I'll add a handler for HomeClicked that follows the pattern the other pages probably use: call SaveData, then SavePosition(Me, False), then GotoMainPage(Me). Unlike cmdSave_Click, it won't stop on CheckUserInputs. Leaving for the main page should save what is there rather than block the user. That matches how I expect the trap list and savings sheet handle Home, though I still need to confirm that against their code.

The test creates a steam trap measure, resets the form stack, shows SteamTrap2, calls DoFormDisplay, and clicks cmdHome. It answers "No" to any prompt that appears. It then asserts that frmStartScreen became visible. The start screen may be loading for the first time here, and its Load could ask for the utility or service. To prevent that, the test sets bRestarting and stamps the LastVersionCheck message with today's date. Afterwards it hides the start screen and closes the trap form if that form is still alive, so later tests aren't affected.